The grid-loading and butterfly-burst script is hard to read and maintain. Spawned tiles and butterflies are held in variables named `rare`, `rare1`, `rare2`, `rare3`, `rarfe`, positions in `temp`, `tempX` and `tempY`, and the butterfly array in `gagobjs`. Several of these, and two `diff` vectors, are never used, and one method builds a `WaitForSeconds` that does nothing. The compiler warns about the unused locals. I want the names to say what each object is and the dead code gone, with gameplay, spawn positions and forces exactly as they are now.

The tap handling in this class has several branches that decrement `remainngMoves`, update `touchText`, read the tapped collider's position into `temp`, and then spawn a prefab from `tilesArray` (index 7 one unit deeper in z, or index 2, 3 or 6 in place). Most of them store the result of `Instantiate` in `rare` and never read it again. Only the index 6 branch uses the instance: it checks whether its `tk2dSpriteAnimator` is playing and, if not, destroys it and spawns a second copy into `rare1`, which is also never read. The grid builder does the same with `tempX`, `tempY`, `rare` and `rarfe`. The two burst routines name the four butterflies `rare` through `rare3`, even though each one goes a fixed way: +6 in y, −6 in y, +6 in x and −6 in x.

None of this is a bug. It is noise. The compiler flags locals that are assigned but never read, and the names hide which butterfly gets which rotation and force. That matters in the delayed burst, where the left butterfly is pushed with −8000 while the others get 9000, and that is easy to miss when it is called `rare3`. I am giving each variable a name for what it holds: `tilePosition`, `tileX`/`tileY`, `tile`, `butterflyTile`, and `upButterfly`/`downButterfly`/`rightButterfly`/`leftButterfly`. In the two bounds-checking methods `gagobjs` becomes `butterflies`, and their `diff` locals go because nothing reads them. The grid builder keeps its own `diff`, since it computes the column and row steps. The same pass is probably worth doing on the collision script's spawn code, where `theObject` and the unused `rare` should become `nextPrefab` with the result dropped, so the two files read alike.

Where an instance is never read, I call `Instantiate` as a bare statement rather than inventing a name for an unused value. The object is created just the same. The `as GameObject` cast only matters where the result is used, so I keep it for `butterflyTile`, `tile` and the four directional butterflies. I could have kept the variables and added suppressions, but that keeps the clutter and the misleading names.

The stray `new WaitForSeconds(3)` before `return true` builds an object outside any coroutine yield. The comment above it already says it has no effect, so both go. The method returns at that point either way.

Scoping needs a check. Each tap branch declares `tilePosition` inside its own block, just as `temp` was, so reusing the name across branches does not clash. Inside the index 6 branch, the replacement spawn no longer binds a name, so nothing shadows `butterflyTile`. In the grid loop, `tile` is declared once per iteration as before. I am changing names only. Every comparison, including the move checks written as `> -1`, `>= 0` and `< 0`, and every offset, rotation and force stays character-for-character the same. The condition in the butterfly-presence check gets only the rename and keeps its logic.

A test should show that behaviour is identical. Loading a grid should still place 30 tiles in 5 columns and 6 rows, starting half a column in from the bg's left edge, stepping down `diff.y * 0.0736f * 2f` per row, and sitting 45 units in front of its near z bound. Each butterfly1 tile whose animator is not yet playing should still be replaced by a `tilesArray[6]` instance. Each burst routine should still spawn four butterflies offset by 6, with the same rotations and forces. The delayed burst uses ±9000 with −8000 for the leftward one, and the immediate burst uses ±10000. Out-of-bounds butterflies should still be removed at once. A clean build with the unused-variable warnings gone confirms the rest.